Opening the print preview from ComSpreadPrintDialog fails under Mono. The code assumes the PrintPreviewDialog's second control is a ToolStrip and casts it directly. Mono's dialog has no ToolStrip, so the cast throws and the preview never appears. The preview should open on both runtimes. On .NET it should still hide the print, direct print, separator, page setup and zoom items. On Mono the dialog's own toolbar should be left alone.

Right now the code does DirectCast(prePop.Controls(1), ToolStrip) and then hides Items 3 through 7. Under Mono the preview dialog builds its toolbar differently, with no ToolStrip. The cast fails and takes down the whole preview setup before _FpSpread.SetPrintPreview is reached. I can swap the fixed index for a type search, prePop.Controls.OfType(Of ToolStrip)().FirstOrDefault(), and hide items only when a ToolStrip turns up. One F_Print form is getting TryCast on Controls(1), and that would also work. Searching by type is a little sturdier because it drops the position assumption, and it matches what F_Print1 and F_Print2 are getting. I will keep the hard-coded item indices, since the .NET layout is what they were written for. The comment should say that Mono keeps its own toolbar, which means the print and zoom buttons stay visible there. That is accepted.

A test should build a ComSpreadPrintDialog and open the preview path without an exception. On .NET it should check that items 3 to 7 of the found ToolStrip are hidden. When no ToolStrip exists, it should check that setup still reaches SetPrintPreview.